When the notifications list fails to download, the notifications page pops up an "Info" alert with a download-error message. We no longer want this page to interrupt the user with an alert when a download fails; the page should simply keep working without raising a dialog of its own.

Today, the method that fetches a page of notifications passes two callbacks to its call wrapper. The first stores the total count and the results and sets form names. The second is an error callback that calls _dialogService.DisplayAlert with AppResources.Info, NotificationsDownloadError and OK. I drop that error callback and pass only the success lambda. Once it is gone, IDialogService has no other use in NotificationsPageModel, so I remove both the field and the constructor parameter instead of leaving a dead dependency. I could instead keep the dialog and limit when it shows, but the goal is that this page raises no alert of its own.

On failure, results keeps whatever value it was initialised with and is returned. I still need to check what the wrapper does when no error callback is given: whether it swallows the exception or reports it some other way. I also need to check any place that constructs this page model by hand, and whether NotificationsDownloadError is still used anywhere. The FailedDownloadShowsAnAlert test now asserts behaviour we no longer want, so it goes, along with its System.IO using. A replacement test could pin down that a failed download leaves the NotificationsPage usable without showing that alert.